Testers have no way to reach the debug menu in gameplay scenes, because the gameplay managers built at scene setup don't include it. Every gameplay scene should carry the debug menu, opened with the cheat key sequence. Separately, the photo camera's two virtual cameras are built disabled, so using a photo mode never switches the view to them. They should stay below the room cameras until a mode is used.

The manager setup builds the multilanguage UI, rumble and trophy managers under the managers' transform, then the sound manager. Nothing adds a debug menu there. The menu needs the scene data asset, the GameplaySceneManager and several manager refs: user data, menu manager and character manager. So I'll add it through one helper call placed after the trophy manager, when those refs already exist. I'll pass sceneManager, db and the parent transform. The menu's panel should start inactive, so nothing shows until the cheat sequence opens it. The helper still needs writing in its own file, together with the load test scene registrations.

For the companion camera, OrbitCamera and FreeCamera are created with enabled set to false. Using a mode raises that camera's priority, but a disabled virtual camera never goes live no matter what its priority is. So I'll leave both enabled and set Priority to 0, which keeps them under every room camera until a mode raises one. The office zoom camera follows the same priority-zero pattern. A test should check that at scene start the room camera is live, not the companion. After entering orbit or free mode, the view should switch to that camera. It should also check that the debug menu exists with its panel hidden.